In the scan group editor, once a current group is set, the group grid keeps snapping back to it. Every time the grid realizes or recycles an item container, which happens constantly while the user scrolls, it scrolls the current group back into view. The user cannot browse other groups. Scrolling to the current group should happen only until its item is realized and highlighted. After that the user should be free to scroll anywhere, while the highlight ring still appears on the current group whenever its container is realized.

When the current group changes, the setter highlights the group's container if one exists. Because containers are created lazily, ContainerFromItem often returns null at that point. To cover that case, GroupGridViewOnContainerContentChanging currently calls ScrollIntoView on _currentGroup on every container change, then re-highlights whatever container it finds. That gets the ring onto the group once it is realized. But scrolling itself fires more container changes, so any user scroll is pulled straight back to the current group.

I'll track whether a scroll is still owed with a bool field. The setter sets it to true only when ContainerFromItem returns null. If the container already exists, it is highlighted right away and no scroll is needed. In the handler, ScrollIntoView runs only while the flag is set, and the flag is cleared as soon as ContainerFromItem returns a non-null container. Re-highlighting stays unconditional so the ring follows recycling. The first line of the handler still handles containers in the recycle queue, or holding some other item, so a recycled container loses the ring. The vocab list dialog has the same repeated-scroll behavior and gets its own one-shot flag, reset when its current list changes.

Edge cases: the flag is only set after the early return for a null _currentGroup, so clearing the group leaves the flag alone. The handler returns before the scroll check while the group is null, so a stale flag never triggers a scroll. Setting a new group while a scroll is still pending recomputes the flag for that group. Tests should check three things. Setting an unrealized group scrolls it into view once. After it is realized, further container changes do not scroll. Re-setting the group to one that is again unrealized scrolls again.